Deleting a registry value from the target list does not work when the selected tree node is a bare root key such as HKEY_USERS, with no subkey under it. The value is removed from the list, but the matching script entry stays, so the generated script still writes it. Deleting a value at a root key should remove its script entry, just as deleting one under a subkey does.

In the delete loop over the selected items in RegTargetList, I take the folder path of the selected RegTargetTree node. I split it at the first backslash: ctm takes the root part into temproot, ctp cuts it off Remotefolder, and AssertDir normalises what is left. I then pass root, subpath, name, value and type to LocateWriteRegItemInComponentAsGUID and look the result up in ScriptReferences. For a bare root like "HKEY_USERS", Pos finds no backslash and returns 0. The split then probably leaves temproot empty and Remotefolder still holding the root name, with a trailing separator added. That key does not match how the value was stored, so the lookup finds nothing, the IndexOf passed to RenderDeleteScriptEx finds no entry, and no script entry is deleted.

MenuItem4Click already treats a bare root as the root plus a backslash with an empty subpath. I mirror that when Pos returns 0, rather than changing ctm, ctp or AssertDir, which other code probably relies on. The keys used for deletion then agree with the ones used when adding. Paths that contain a backslash keep their current handling. I still need to check that an empty subpath is never run through AssertDir, which could turn it into a lone separator. The test adds a value at the root, reselects the tree node, selects the first list item and calls MenuItem6Click. It then checks that ScriptTypes drops from 4 to 3.